The short JSON converter is a near copy of the int converter, so every fix to the lenient number reading has to be made twice and the two can drift apart. The short converter should read and write exactly as the int converter does: a fraction cut off, numeric text parsed, non-numeric text as 0, true/false as 1/0, null as null or 0. The result must be a real short, not an int.

JsonIntConverter's ReadJson casts everything to int: numbers and floats via (int)Convert.ToDouble, strings via double.TryParse then (int), booleans to 1 or 0. Null gives null only when objectType is exactly int?. WriteJson unboxes with (int)value. JsonShortConverter repeats all of this with (short) casts. I want JsonShortConverter to derive from JsonIntConverter and keep only its CanConvert. For that, the base ReadJson must return whatever type was asked for. So I take the underlying type with Nullable.GetUnderlyingType(objectType), falling back to objectType, and build each result with Convert.ChangeType into that type. The other option, a generic or abstract base with a cast per subclass, needs more scaffolding than one type lookup.

Convert.ChangeType from a double rounds rather than cuts, so I apply Math.Truncate first to keep the "fraction is cut off" rule. A value that does not fit the target type probably now throws an overflow error instead of wrapping as the old casts could; tests should settle that either way. For null, a nullable target gives null, and a plain one gives 0 converted to the target. The error message uses type.Name instead of "an int". WriteJson must pass the boxed value through as is, since unboxing a short as int would fail. Tests should cover short, short?, int and int? with a fractional number, fractional and junk text, booleans, and null, checking the runtime type of each result, and round-trip writing of a short.